The Line control in Tamer.Controls still has its Paint and Load event handlers named after a default designer name (Control1), even though the control itself is named "Line". Rename them to match the control so the code reads consistently and is easier to maintain.

The control's Name is set to "Line" in InitializeComponent, but its handlers are still Control1_Paint and Control1_Load. That name is probably a leftover from when the control was first created. Control1_Paint does the real drawing: it builds a Pen from lineColor, sets dashStyle, draws, and disposes the pen. Control1_Load is empty. The mismatch is only cosmetic, but it misleads anyone reading the file or looking for the handlers in the designer.

I'll rename both to Line_Paint and Line_Load. This follows the designer convention of ControlName_EventName. I'll update the two subscriptions in InitializeComponent, `this.Load +=` and `this.Paint +=`, in the same change so they still resolve. Behaviour stays the same. The methods are private, so other files probably don't refer to them, but a quick search for "Control1_" is worth doing. Building the project and checking that the line still paints with its colour and dash style is enough to confirm nothing broke.